When a booking uses the UMNR discount code, the app tries to add the unaccompanied-minor service for the passengers, but if that sale fails the booking flow carries on as if nothing happened. It goes on to sell wheelchairs and other extras. A failed UMNR sale should stop the flow and report the failure to the caller, the same way a failed wheelchair sale does, so that bookings without the required minor service don't go through silently.

Today `SellAllUMNRSSRs` is a plain `Task`. It collects the UMNR SSR keys from `AncillaryManager.Instance.SsrAvailability` and calls `_goSsrService.SellBookingSsrs`. It computes a `didSucceed` local that nothing ever reads. Exceptions are caught and sent to `GoAppCenter`, and then `IsBusy` is cleared. The caller awaits it under the `DiscountCode == "UMNR"` check, but it has nothing to inspect, so a failure is lost.

I'll make the method return `Task<Result>` and have the caller use the same pattern it uses for `SellWheelChairAsync`: if `DidSucceed` is false, set `IsBusy = false` and return the result. Inside the method I start with a successful `Result`. If there's no UMNR availability, nothing needs selling, and I don't want to block the booking in that case. When the sale runs, I take the service's result directly. In the catch I swap in a failed `Result`. Otherwise the initial successful `Result` would be returned, and an exception is clearly not success.

One edge case: the old code treated a null service result as failure through `?? false`. If I assign `result` directly, a null response would make the caller dereference null on `.DidSucceed`. I should check whether `SellBookingSsrs` can return null and guard for it if so. Tests should cover four things. A failed UMNR sale must stop the flow before the wheelchair sale and return that failure. An exception must produce a failed result. Missing availability must let the flow continue. `IsBusy` must end up false on every path.